The invoice service's GetProducts method has misspelled parameter names, quantityMoreThenZero and priceTypeid, in both the interface and the implementation. They should read correctly and follow the usual casing, so callers using named arguments and readers of the signature see consistent, accurate names.

GetProducts takes a filter, an invoice id, a flag saying whether to return only products with quantity above zero, and an optional price type id. The flag is spelled "Then" instead of "Than", and priceTypeid breaks the camel-case used everywhere else. The implementation uses the price type id in two places: it is concatenated into the price-detail subquery through GetValueOrDefault, and it is passed to GetSalePriceTypes. Renaming is purely cosmetic, so the query text and results must stay the same. While in the implementation, I also rename existingActiveWaybill in SaveInvoice to existingInvoice, because it holds the loaded PPC_Operation for the invoice being edited.

In C#, named arguments bind to the parameter names of the static type at the call site. So I rename the interface and the class together, and I search callers for any that pass quantityMoreThenZero: or priceTypeid: by name. Those would stop compiling and need updating too. Positional calls are unaffected. A test only needs to confirm the build succeeds and that GetProducts returns the same products and ProductHasPriceType values for a given priceTypeId as before.